The trampoline ride test overrides the bounce handler's jump and move tuning with small made-up numbers. Those numbers only made sense because the test rig's body had a mass of 1. The rig is moving to the body mass that the impulse handlers' values are actually sized for. The test should then exercise the handler's own default tuning, without replacing it. It still needs to confirm three things: three trampolines are bounced in order, each apex matches the launch impulse for the body's mass, and the character ends up on the ground past the last trampoline.

Right now the test sets minJumpForce to 6, maxJumpForce to 12, maxMoveForce to 0.5 and maxMoveSpeed to 2 on the CharacterTrampolineMoveHandler. It waits for the first bounce, then holds UpArrow for the whole rest of the run and only releases it once the rig is back in MoveMode.Default. The expected apex treats the interpolated jump force directly as the launch speed, which is only true for a unit mass. Once the rig body gets its real mass of 35, that assumption breaks. So I drop the overrides and compute the launch speed as the interpolated force divided by rig.characterRigidBody.mass. The 0.9 to 1.02 band around v²/19.62 and the power checks (above 0.95 on the first trampoline, below 0.7 on the second) stay as they are.

With default tuning, holding forward the whole time is the wrong way to drive the ride. The bounce keeps no forward speed when there is no input, so steady pressure would not give controlled landing spots. Instead I add a small local helper that presses UpArrow until the character passes a given z, then releases it. I call it toward 3.5, then wait for the second bounce, then toward 9, then toward 13 before waiting for Default mode. The helper must call track() inside its loop. Otherwise bounces that happen during a press would not be counted and apex heights would be missed. The final check stays: z beyond 11.8 and OnGround.

The default forces probably mean longer air time than the old tuning gave. I'm raising the waits to 15 seconds, and giving each press phase 3 seconds. The counts assertions, first { 1 } and then { 1, 2, 3 }, pin down the bounce order. The per-trampoline apex bounds pin down that the impulse is applied to a body with the real mass.